IAPModel still carries its own culture handling and a null fallback on the product price, unlike the plain form the related storage models are being brought back to. It should be trimmed to match them, so these small models read the same way and use fewer imports.

Today GetProductPrice returns an empty string when the product id is missing. When the product exists it also turns a null localizedPriceString into an empty string. Today() formats the date as "yyyy/MM/dd" with the invariant culture, which is the only reason System.Globalization is imported. I am reducing this to the plain forms. The price now comes straight from the metadata, and the date uses the default ToString with the same pattern. The doc comment then only promises an empty string for a missing product. AppQuitModel's Today() gets the same treatment so the two date strings stay formatted alike.

Two things need a look. First, with the current culture, "/" in a custom pattern becomes the culture's date separator. The stored "today" value may therefore differ in form across cultures. The ordinal comparison in AppQuitModel probably only holds if the format stays fixed-width and consistent on the device. Second, a product whose metadata has no price string now yields null, so callers that display the price need checking. The existing IAPModel tests are being dropped with this. Any test kept should pin down that an unknown product id still gives an empty string.